The two static dependency-property callbacks in UnitIconCustomControl name their cast control `e1`. That reads like a sibling of the event-args parameter `e`, which makes these small handlers confusing. Give the variable a name that says what it holds, with no change in behaviour. This is part of a wider readability tidy-up.

PropertyChanged_Colors and PropertyChanged_Label both cast the DependencyObject `d` to UnitIconCustomControl and null-check the result. Colors then unhooks workingColors_PropertyChanged from the old BcColors, if there is one, and calls SetUnitColors. Label just calls SetLabel. The local is called `e1`, right next to `e` of type DependencyPropertyChangedEventArgs. A reader can easily take `e1` for another event argument and misread `e1.workingColors_PropertyChanged` or `e.OldValue`. Renaming it to `control` removes that confusion, and it matches the other renames in this cleanup: `lineSegment` becomes `arcSegment`, `color` becomes `opacity`, `britsDrawn` becomes `penWidth`.

The change is a rename and nothing else. The `as` cast, the null check, the unsubscribe from e.OldValue and the calls stay as they are. I am keeping the `as`/null-check pattern rather than switching to pattern matching, so that only the name changes. Nothing outside these two methods uses this local. No new test is needed. The existing colour and label updates should still build and behave the same.